Starting a stage can fail while the goal counters are filled in. The star-goal and clear-star lists for a stage can hold more entries than the game keeps goal counters for. A stage should start cleanly, with a goal for each colour slot the game tracks and any extra entries left unused.

Right now `ResetTargetCount` fetches the star-goal list and the clear-star list from the DB manager. It then loops over `temp.Length`, writing into `starGoalCountsMax`, `starGoalCounts` and `clearStarGoalCounts`. The loop bound comes from the data, not from the arrays it writes into. If a list is longer than `starGoalCounts`, probably because the counters are sized to the colour count now that `BallType.End` sits straight after the five colours, the loop runs past the end of the arrays and throws during stage setup.

I will bound the loop by `starGoalCounts.Length` so the arrays being filled decide how many entries are read. Extra trailing data is then ignored. The catch is the opposite case: a list shorter than `starGoalCounts` would now fail on `temp[i]` or `temp2[i]`. I'll state in the comment that the lists must be at least as long as `starGoalCounts`. Whether the other two arrays match that length, and how `InitBallCountSlots` handles the longer list, still needs a look. A test should start a stage, play it, and assert the goals are populated and no exception is raised.